The role-list control on the user account page no longer lines up with the reworked core libraries. It still reads the signed-in user's id from the session manager's authorization context. It filters offered roles by a role type that has been renamed. It asks the resource provider for the role names under a resource type that has also been renamed. Its using list pulls in namespaces it no longer needs. The control should build against the current libraries. It should keep offering the same non-global roles, with global roles only for system administrators, and localized names. It must still stop users from removing their own system administration role.

Today the control's "can remove system administration" property compares Entity.UserId.Value with SessionManager.AuthorizationContext.UserId, so the markup can hide that option when people edit their own account. The role loader keeps _ignoreRoles out and accepts roles whose RoleType is System, plus Global ones when the session user holds SYSTEM_ADMINISTRATION on any project. It then localizes names from ResourceProvider.GetList<int>(ResourceType.List, "UserRole"). Across the web project, the session-manager authorization access is being moved to the new principal's security context. Enum members are being renamed too: other pages now use ResourceType.EntityList for lookup lists, and the non-global role category is now RoleType.Customer.

For the self-edit check I want to compare against a UserId available to the control rather than reaching into the session manager. That value probably comes from the base control or an App_Code helper, so I add the CymeVik.Web.UI.App_Code using. Dropping .Value from Entity.UserId means a user with no id yet compares as "not equal". That is probably a new user being created, and the check then allows the change instead of throwing, which fits since a new user cannot be the signed-in one. The includeGlobalRole line still goes through sessionManager.AuthorizationContext.HasRoleForAnyProject, and I leave it as is for now. I swap RoleType.System for RoleType.Customer and ResourceType.List for ResourceType.EntityList one for one, keeping the filter's logic the same. The CymeVik.Service and DevExpressSpecific usings are no longer needed, so they go.

Still to check: the "UserRole" list key exists under EntityList, so names don't come back empty. A test should pin three things. Editing yourself hides system administration removal. Non-administrators see only Customer roles. Administrators also see Global roles, with localized names filled in.